The KOF030 form (所得税申告税額等比較表) has no print test. Its print class is also documented as the dependents-deduction form (扶養控除申告書（年調以外）). I want coverage that, after an amendment is entered, printing shows the amended salary figure and its difference from the sample's original amount, and that the print title is the comparison table's own name.

The test class already loads sample data through Sample(), prints a form with Load(code, dm), and collects the drawn strings with Draw on the first DrawClass. KOF030 has no such test. PrintKOF030's summary comment names the dependents-deduction form, which is probably a copy-paste leftover, so I correct it to 所得税申告税額等比較表. The test asserts print.DocumentName equals that name to pin down which form this really is. I should still check where DocumentName gets its value.

The test follows what the screen does. I construct CalculateMain on the DataManager first. Then I set KOF030_T_1_2_0 to 修正申告 and the salary amended field KOF030_T_1_2_6 to 100000. I rely on CalculateMain recomputing from the form whose field was typed, rather than setting the difference by hand. That way the assertions cover the calculation as well as the drawing. The sample's original salary is 3,560,000, so the difference field KOF030_T_1_3_6 should print 3,460,000, and the amended field should print 100,000 with the comma grouping. If the difference comes out blank or negative, the sign convention or the recalculation trigger needs a look.